The COM interop classes for the AutomationToolKit controls are incomplete. The mail control's class has no way to subscribe to its ErrorSMTP event. The two communication controls, ActiveMbus and ActiveNTocol, have no way to subscribe to their Timer1 through Timer5 events. On top of that, the ActiveMbus class exposes its conversion methods but none of its configuration and status properties. These include CRCOn, Enabled, SerialPort, BaudRate, Parity, StopBit, TimeOut, Status, StatusText, and the per-timer interval and enabled settings. Managed hosts need all of these to configure the controls and react to their events without late binding.

Right now the coclass wrappers in this file list methods only. For ActiveMail that is Add_AttachmentFile and its neighbours. For ActiveMbus and ActiveNTocol it is helpers such as COctToDec and CDecToOct, each with an explicit DispId. A managed caller cannot subscribe to events through these classes. For ActiveMbus, the caller also cannot read or set any of the serial-port or timer properties. The matching ActiveMbus interface is gaining those 23 properties with DispIds from 1745027094 down to 1745027072. A new set of event interfaces declares add_/remove_ pairs for ErrorSMTP and for Timer1 through Timer5. The class in this file has to stay in step with both, or the class will not satisfy its own interface and event source.

I plan to follow the pattern this file already uses. Each property is a public virtual extern member whose get and set accessors carry MethodImpl(InternalCall), with the DispId on the property itself. The DispIds must match the interface exactly: CRCOn is 1745027094, Enabled is 1745027093, and so on down to Timer5_Enabled at 1745027072. A mismatch would make the runtime dispatch to the wrong member.

AddressCount, Status and StatusText get only a getter, which mirrors the read-only declarations on the interface. The remaining properties are read/write. The types must also match the interface. Ports, rates, timeouts, intervals and counts are short. Parity and StatusText are string. The flags are bool.

For events, I will not declare C# event members here. Instead I will write explicit extern add_X and remove_X methods that take the typed handler delegates, for example __ActiveMbus_Timer1EventHandler and __ActiveNTocol_Timer3EventHandler. This is the same shape the new event interfaces and the SPButton class use for add_Click and remove_Click. These methods get MethodImpl(InternalCall) but no DispId, because they are routed through the ComEventInterface event provider rather than through IDispatch. Giving them a DispId would be wrong.

ActiveNTocol needs only the five timer event pairs. I am not giving it properties, because its interface changes are not part of this work and would need a separate look. ActiveMail needs only the ErrorSMTP pair.

Other pieces have to exist for this to compile. The handler delegate types must be defined, and so must the event provider classes referenced by the ComEventInterface attributes, such as __ActiveMbus_EventProvider. I still need to check where those live. I should also check whether each class is meant to implement its corresponding _Event interface. If it is, the signatures here must match exactly.

Tests should pin down a few things by reflection over the built assembly. Each new ActiveMbus property should exist with the expected type, read-only or read/write status, and DispId. Those DispIds should equal the ones on the interface. The add_/remove_ methods should exist on all three classes with the right delegate parameter types. If a registered control is available, an integration test could set the Timer1 interval and enabled flag, attach a Timer1 handler, and confirm that it fires. A second test could check that Status and StatusText are readable after setting SerialPort and BaudRate.